The format dispatcher builds its XML parsers with the shared table of attribute definitions, but it still refers to that table by an old element type. It needs to use the type the parser and context now expose, so that parser construction keeps building.

The dispatcher creates an XmlParser in two branches. One branch makes a fresh parser on every call. The other caches a single instance in this.xmlParser. Both pass rootElements, nameTable, the dispatcher itself, tagMap, and this.xmlContext.NameIndexes cast to CountedMap<int, NameIndex>. The XmlContext now exposes NameIndexes as CountedMap<int, KeywordAttributeBase>, and the XmlParser constructor takes that same type. The old cast no longer matches, and NameIndex is no longer the attribute type in use. A document importer also moves its GetAttribute parameter over to Dalronia.Xml.KeywordAttributeBase.

I'll change the cast in both branches to CountedMap<int, KeywordAttributeBase>. The cast could probably go entirely, because the property already has the right static type. I'm keeping it so each branch changes by only the type argument. I'll also drop the using for Dalronia.Xml.n17BE, which was probably only there for NameIndex. After that I need to check that nothing else in the file relies on that namespace. A build of the file settles the question, and it is also worth confirming that the cached branch still hands back the same parser instance on repeated calls.